When a map's items source is replaced or reassigned, pins misbehave. Pins from the old source stay on the map next to the new ones. The old collection keeps driving pin changes. Handlers pile up each time the items are refreshed. Removing a club from the bound collection also fails to take its pin off the map. The map should always show exactly the pins for the current items source, follow only that collection's changes, and drop a club's pin when the club is removed.

Right now OnUpdateItems adds a templated pin to Annotations for each item in ItemsSource. It then subscribes an anonymous lambda to CollectionChanged whenever the source implements INotifyCollectionChanged. Nothing clears the annotations first, so a second call stacks duplicate pins on top of the old ones. The lambda is anonymous and never stored, so it can't be unsubscribed. Every previous source, and every repeat call on the same source, keeps firing into the map.

There is also a Remove bug. The handler looks up `Annotations.FirstOrDefault(p => p == annotation)`, but e.OldItems holds view-model items, not annotations, so that comparison never matches. I'll match the annotation's Id against the item's GaldalinClubId by casting OldItems entries to ClubDetailViewModel. That assumes pins get their Id from that property in GetTemplatedPin, which I still need to confirm. The cast also ties this map to that view model, which is acceptable for how it is used today. It will throw if any other item type ever flows through a Remove.

For the fix, I'll keep the handler and the observed collection in fields. At the top of OnUpdateItems I unsubscribe from any previous collection and null the field. I do this before the early return, so clearing ItemsSource or ItemTemplate still detaches. After that I reset lastAnnotationSelected, clear Annotations, and rebuild the pins. Only at the end do I store the new collection and subscribe the handler.

A test should cover these cases:
- Reassigning the items source leaves exactly one pin per current item.
- Changing the old collection afterwards does nothing.
- Calling OnUpdateItems twice on the same collection still handles an add only once.
- Removing a club removes the pin whose Id matches its GaldalinClubId, and also clears the selection if that pin was selected.